The application's code still sits under the old `zalnetec.belrevio` namespace root, but the product's namespace is now `zalnetec.awm`. The TrackingsSetDumpsXUI code-behind, along with the rest of the codebase, should declare itself in and import from `zalnetec.awm.*` so that everything stays consistent and keeps compiling once the rename is applied project-wide.

This file declares `zalnetec.belrevio.Transport.Trackings` and pulls in Configuration, Syralor, Geographic.Locations, Geographic.Regions, Maps, Maps.Rendering, Visuals, Waste and Waste.DumpLocations from the `belrevio` root. Other files are moving to `zalnetec.awm` at the same time: the region manager, the vehicle manager, the tracking analysis code and the map tools. Once they move, these usings will no longer resolve. The matching XAML's `x:Class`, and any other XAML that references this type, probably also carry the old root and still need a look, because the partial class must line up with the generated half.

This is a plain rename of the root segment. I keep the sub-namespace paths exactly as they are, so `Transport.Trackings` stays `Transport.Trackings`. I do not add aliases or a compatibility shim. The `zalnetec.Library.*` and `Zennetia.SyraLor` imports belong to separate libraries and stay as they are. For verification, the full solution should build with no `belrevio` references left, and the trackings window should still open and bind.